The growth-curve code disagrees with itself about what the calculation-method and plotting-point options are called. The drawing code checks for an "SD" method, the data-loading code checks for "StandardSD", and the axis-range code checks for "Zscore", all meaning the same z-score chart. The single-visit and all-visits point modes are named inconsistently too. The project cannot build cleanly, and it is easy for one piece to quietly take the wrong branch. Every part of the growth-curve feature should use one agreed name for each option, so that z-score charts, percentile charts and the chart title behave the same everywhere.

This drawing class branches on `CalculateMethod` in several places. The no-data check decides whether to show the placeholder. Curve painting draws the black +3SD and red +2SD lines. The conversion into pixel segments, the curve labels, the title text ("Z 评分: " versus "百分比分数: ") and the score formatting (`zFormat` "0.00" versus `percentileFormat` "0.0") branch on it as well. All of these compare against `CalculateMethod.SD`. The title also checks `CalculatePoint.AllPoint` to decide whether to add age and score.

The data model fills `ThreeSD`, `TwoSD` and the others only when `CurveMethod == CalculateMethod.StandardSD`. The axis-range code tests `CalculateMethod.Zscore`. That is three spellings for one concept. They cannot all resolve against a single enum, so the build breaks. If the enum carried several members for this one concept, the drawing code could take the SD path while the model had filled only the percentile lists. The shared name for the z-score method is `zscore`, and the point modes become `Single` and `Multiple`. I am moving every reference in this file to those names, and the model and axis code are moving too. The enum declarations probably need a look to confirm that those members exist and the old ones are gone.

I considered keeping the old names as aliases on the enum. That would let each file keep its own spelling and keep the confusion alive. It also risks a switch on the value later hitting two labels for one number. A single name per option is clearer, and the compiler then flags any stale use. The model file also declares a top-level `CurvePeriodType` with `f0to2` and `f0to5` outside the namespace. The axis code uses `f0to6` and `f6to2`, which that top-level declaration does not have, so it is going away and the namespaced definition is the one that counts.

The no-data condition keeps its precedence. `&&` binds tighter than `||`, so the placeholder shows when the chart is z-score with no `ThreeSD` data, or percentile with no `Ninetyseventh` data, or `GrowthData` is empty. Only the method name in it changes. The percentile comparison stays as `CalculateMethod.Pencentile`; the spelling is odd, but I am leaving that member alone. The title mapping needs care. `AllPoint` becomes `Multiple`, so the plot-every-visit view still appends age and score, and the single-visit view still just names the chart. The model now checks `CalculatePoint.Single` where it used to check `CurrentNode`. Its comment still says "CurrentNode mode", which is probably worth rewording.

Beyond this file, anything else that sets `CurveMethod` or `CurvePoint` probably still uses the old names: view models, settings, persisted values, combo-box bindings. Those need a search. If the numeric values behind the enum changed, anything stored as a number should be checked so a saved preference does not flip from z-score to percentile.

A test should build a z-score model with growth data and check that the +3SD/+2SD curves are drawn and the labels are created. It should check that the `Multiple` title contains "Z 评分: " with a two-decimal score and that the `Single` title omits the score. A percentile model should still get "百分比分数: " with one decimal. An empty `ThreeSD` under z-score should produce the placeholder.